The enemy animal scripts, the hippo and the lion among them, freeze their Rigidbody by spelling out rotation plus each of the three position axes in one long chain. It is hard to read and easy to get wrong when copied between scripts. I want the same full freeze written clearly, with exactly the same in-game behaviour.

In this script the Rigidbody constraints are set to the OR of FreezeRotation, FreezePositionY, FreezePositionX and FreezePositionZ in two places. One is the early return when the player is beyond attackDist, which keeps the hippo still. The other is the attack path, where the full freeze holds until the next Update puts constraints back to FreezePositionY. Unity's RigidbodyConstraints.FreezeAll is the combination of all position and rotation flags, so using it gives the same value and says what is meant. That means no behaviour change. I am not adding a shared helper or caching the Rigidbody, because this should stay a minimal readability cleanup. The existing comments still describe the behaviour correctly, so they stay.

The lion script uses the identical pattern and needs the same treatment. Other enemy scripts probably copy it too and still need a look. A check should confirm two things. The constraints value beyond attackDist and during an attack is unchanged, and the following Update still restores FreezePositionY alone.